The refresh-token test checks only that refreshing with a spent refresh token reports an error. It does not check that a refused refresh leaves the stored access token untouched. Callers depend on that: a failed refresh should not clobber or clear a still-usable access token.

In the test, a refresh token is refreshed once, the new access token logs in over SSO, and the first, now-replaced refresh token is put back into storage. Calling RefreshAccessTokenAsync on the provider then has to return an error. That proves the server refuses reused refresh tokens. It says nothing about what the provider does with storage when the refresh fails. If a failed refresh wrote an empty or error value into the stored access token, the test would still pass, and the client would lose the token it can still use.

Adding an assertion to the existing test fits better than writing a new one, because the state is already set up. After the refused refresh, the stored access token for server.Address.Authority should still equal refreshed.AccessToken. I also reword the comment so it says what the test now covers: the error is reported and the access token is kept. Whether the provider really leaves storage alone on failure still needs checking. If it doesn't, the new assertion will show it.